Command results are reported through a mix of loose constants such as RTN_OK, RTN_ERR, GRD_SUCCESS and an ErrorCode set. The same outcome gets different names in different places. The communication base class should offer one shared set of result codes for a command exchange, and callers should use it.

Today the device code checks results of MakeCmdStrAndSendCmdStr and SendCommand against names like ErrorCode.ERROR_TIMEOUT or GRD_SUCCESS. Form-level code compares against RTN_OK and RTN_NOCHG and returns RTN_ERR. Nothing ties these together, so a reader cannot tell which values one exchange can actually return. I want one public enum nested in BaseCommunication, next to the control characters, with these values: success 0, timeout -1, checksum -2, NAK -3, header -4, response -5 and fail -9. Nesting it in the base class lets derived devices such as DeviceGX2003 write EnumErrorCode unqualified. Outside code writes BaseCommunication.EnumErrorCode.

Callers then need updating. The retry Select Case in DeviceGX2003 and FailureEventRead move to the new names. frmMain's flush and update checks do too. One point to handle there: the old "keep waiting" RTN_NOCHG becomes ERROR_TIMEOUT.

Functions that return Integer must keep comparing numerically. A test should pin the numeric values, especially that success is zero. It should also check that the timeout path still triggers the sub command C resend.